Users want to mark elements with their model maturity level (MMI), such as 100, 320, 450 or 500, from buttons grouped under design, construction and operational status. They pick the level once and have it written to the current selection, or to elements picked one by one until Esc. Today there is no MMI parameter for the tool to write to, so this status cannot be recorded or tracked.

ParameterIds holds fixed GUIDs for every shared parameter the tool writes, and a table of TFMParameter entries gives each one a name, the spec type SpecTypeId.String.Text and BindingKind.Instance. There is no MMI entry. The new status commands all go through SharedParameterCommands.PickAndTagElements with a parameter GUID, so the parameter needs to exist and be bound first. I am adding an MMI GUID with a short doc comment and registering it in the same table as TFIsPaid and the others. That way it probably gets created and bound like its neighbours rather than through special handling. I am storing it as instance text, since the commands write the level as a string ("320"), and a text type keeps that simple.

Other pieces still need work: the SetMMIStatus base class with one subclass per level, and the ribbon pulldowns, which still need a look. Tests should check that each command writes its level to the selected element. They should also check that with no selection, only the picked elements get tagged and the others stay null. Finally, picking nothing should change nothing and still return Succeeded.